The dialog-answering helper in the test suite only works inside a `WorkplaceSession`. It needs a session database and records what it sees in that session's private list. New tests for the OLAP admin forms create those forms directly, with no workplace session. They still need the same thing: answer each dialog that pops up in order, and check afterwards which dialogs appeared and what they said.

Today `Run` enqueues the given answers into the session's `dialogAnswers` field. It then starts a 100 ms timer. On each tick, if a not-yet-answered dialog is open and answers remain, the timer marks the dialog answered and appends its text plus the texts of its controls to `dialogsSeen`. It then `BeginInvoke`s the next answer, so the answer runs after the tick handler. The only session state the loop touches is the queue and the seen list. That means it can stand alone. The OLAP tests keep their own `seen` list and build forms like `ApplayPatchForm` without any session database. They should not have to construct a session, with its temp db3 file, just to drive a file chooser or a message box.

I'll lift the loop into a public static `Answering(action, seen, answers)` that builds its own queue from the answers array. `Run` just forwards to it with `dialogsSeen`, so existing session tests behave as before. The instance queue field then has no use and goes away. A side benefit is that each call starts with a fresh queue. Before, answers a call did not use would stay in the instance queue, and a later `Run` on the same session would consume them first. The OLAP tests should pin the new use down. One test calls `Answering` twice in a row on one form, checking the patch tree in between, and checks that the second dialog's text lands in the caller's list.